The test helpers for the fish tank game are duplicated across test classes. Each class builds its own temporary storage root, some with pre-seeded save files. Each also copies the pixel dump of a texture, and the copies differ slightly: one returns packed values, another returns raw colours and needs a lookup first. This copying makes the tests harder to keep in step. It also invites drift in how save folders are laid out. Put one shared way to seed storage and read texture pixels in the common test harness, and have every test class use it.

Right now the TankGame harness constructor invents a temp directory named "tank-" plus a GUID when no storage is passed. One test class has a private Storage helper that does the same and also creates the myFishTank folder. That helper writes string values as plain text and serializes other values with XmlSerializer. Another class hand-rolls the same path logic in FullGame and in ServerConsoleRecordsJoiningGamertagsAcrossRuns, writing tank1.tnk with a TankDetails serializer. Two classes also each have their own Pixels helper. One returns packed uints from a Texture2D. The other takes a TankGame and returns Color[] for the paint texture.

I'll lift the seeding helper into TankGame as a public static method that takes KeyValuePair<string, object> entries, and the harness constructor will call it with no files for its default. Callers then get the same layout everywhere. Note that the default path now pre-creates the myFishTank folder where before it did not, so the game starts against an existing empty save folder. I'll also move the packed-uint Pixels into TankGame as a public static. I'm choosing the packed form rather than Color[] because the one caller that took Color[] only ever read PackedValue. I'll keep the type-based split: strings go to disk verbatim and anything else goes through XmlSerializer with its runtime type. That covers settings, tank files and raw text fixtures alike.

The other classes then drop their private copies. They call TankGame.NewStorage and TankGame.Pixels. The paint-texture callers fetch paintFishMenu's paintTexture themselves, and the hex formatting drops the PackedValue step. The existing tests already check exact pixel equality and thumbnail contents, so they pin the behaviour. They should pass unchanged in meaning. The empty versus seeded FullGame case still exercises only the XmlSerializer branch of the helper, not the plain-text one.